A step-property condition using the NotEntered operator on a generic data input step evaluates to false when the step has no value at all. An empty answer should count as "not entered", so workflows that branch on a missing answer currently take the wrong path.

In the condition evaluation, the Entered/NotEntered branch for a GenericDataInputStep only runs when genericStep.GenericValue is non-null. A null value skips CompareEntered entirely and the result stays false. That makes NotEntered useless for the most obvious missing case, a value that was never set. The fix is to drop the null guard so CompareEntered always receives the value. I then need to check that CompareEntered treats null as missing, so that NotEntered is true and Entered is false. I will update the comment above the block to say that a null value counts as missing. Equals and NotEquals stay excluded from this block, and non-generic steps still fall through to false.

The test should build a workflow with a single GenericDataInputStep whose GenericValue is null. It should use a StepPropertyCondition with NotEntered on "AnswerValue" and assert that EvaluateCondition returns true.